Farm plots forget their state: nothing in the save records them, so planted fruit is lost between sessions. The ability menu's nature picker also has no way to find a nature-changing fruit in the bag. Players need plots that persist and a nature change that spends one of those fruits.

GameData today holds items, missions, pokemons and assorted counters, but nothing for farm plots. The new FruitLandMgr looks up the plot under the player in FruitLandDataMgr's table, finds or creates the matching FruitLandData, and keeps it in DataManager.I.currData. So the save itself needs a list field for the plots, initialised empty like dazaoTimes so old saves and fresh games never hit null. I store the runtime FruitLandData objects and not the table's DB rows, since the state is what changes.

For the nature picker, UITemperBlock needs "the first temper item the player owns." I add GetTemperItem next to HasItem. It searches items for an entry with amount > 0 whose Get() is a ConversionFruit, and returns null when none is found. HasTemperItems wraps it for the UI's enable checks. I match on type, not a hard-coded id list, so any new fruit works. Items at zero amount must not count. Tests should check that a pick spends exactly one fruit and sets the temper, and that it does nothing with no fruit or with the same nature.